When the user leaves the Setup tab (or the Energy tab) in the main window, a simulator opened from the Logic screen stays open. It only closes whenever the garbage collector happens to finalize the old screen, if ever. It should close as soon as the screen is torn down, so a stale simulator window is not left running.

Right now SetupUserControl and EnergyUserControl close project.simulatore in a finalizer. A finalizer runs on the finalizer thread at an unpredictable time, possibly never, and that thread is the wrong one for closing a WinForms Form. When the main window disposes the screen on a tab change, nothing closes the simulator at that point. I'm moving the cleanup into OnHandleDestroyed, which fires on the UI thread when the control is disposed. I'm not overriding Dispose, because that lives in the designer file. The guard on RecreatingHandle matters: a style change can make WinForms destroy and recreate the handle, and the simulator must not close in that case. I still call base.OnHandleDestroyed. Closing the simulator probably sets project.simulatore back to null somewhere in Simulator's close handling; I should check that.

The test opens FinestraPrincipale, switches the schede tab to index 4, and asserts that schermataAperta is a SetupUserControl. It then creates and shows a Simulator with the simulator flags on, calls ChiudiSchermata, and asserts that prj.simulatore is null. Cleanup resets the flags and closes any leftover simulator.